The database jobs tests can save the config or other files under the app's data folder, which means a real user's ConfigFile.xml may be touched when the suite runs. They also carry their own copy of the MySQL connection-setting helpers. These tests should run against a throwaway data folder and share one definition of the server settings.

DatabaseJobsTests currently defines its own private Setting and ServerConnectionString helpers. These read MYSQL_HOST, MYSQL_PORT, MYSQL_USER and MYSQL_PASSWORD, falling back to 127.0.0.1, 3306, sdkqb and sdkqb_pw. The same pair is copied into ErrorsReportsDataExtTests and SDKDatabaseTests, and only the SDKDatabaseTests copy takes an optional password. Meanwhile ConfigTests and ProgramTests each carry their own IDisposable setup: point appDataPath at a temp folder, then restore it and delete the folder. DatabaseJobsTests has none of that. Its jobs work against a company file and database, so anything it saves probably lands in the real app data folder.

I'll move the temp-folder setup into one shared base class in the assembly-level file and have DatabaseJobsTests inherit it. I'll also lift the helpers into a public module there, using the version with the optional password, so that the existing ServerConnectionString() & ";database=" calls still resolve unchanged. I prefer a module over a base class for the helpers because SDKDatabaseTests needs them but not the temp folder. Tests run one at a time, so swapping the global appDataPath is acceptable. Dispose has to restore it before deleting the folder.